Meter bars can run their refresh logic two or more times per timer tick. Both loading and becoming visible hook the shared refresh timer, so a bar that loads and then turns visible gets duplicate subscriptions. This wastes work and leaves a copy attached after hiding. Each bar should respond exactly once per tick.

In this control, OnLoad and OnIsVisibleChanged each call MeteredProgress.Refresh and UpdateMarker when the control is visible. Each also does `s_refreshTimer.Tick += s_refreshTimer_Tick` without checking whether the handler is already attached. The existing comment admits that becoming visible can follow OnLoad's subscription, so the handler gets added twice. It then runs twice per tick. The unsubscribe on hide probably removes only one copy, so one copy stays attached after the bar is hidden. I plan to remove the handler right before adding it at both subscription points. Removing a delegate that isn't attached does nothing, and method-group delegates for the same target compare equal. The result is at most one subscription, with no extra flag to keep in sync.

The sibling meter controls have the same pattern, so I'm applying the same change to their load and visibility handlers. The comments that describe the double subscription also need updating. A test should load a visible bar, toggle its visibility, and then assert that a single tick invokes the handler exactly once. After hiding, the handler should not run at all.